The operation code that builds requests and writes results passes around a per-operation context object whose type and methods have short, meaningless names. Reading code like `item.aZ(...)`, `item.ag(name, i)` or `item.SR().Wg("item*")` tells a maintainer nothing about whether a value is being read or written, or whether it is an input or a row field. Every change to this code is slow and error-prone as a result. The context type and its commonly used members should have descriptive names across the whole project, with no change in behavior.

Every helper in this class that needs the context takes it as an `llT item`. Through it the helpers write output fields with `aZ`, write indexed fields with `jW`, read indexed inputs with `ag`, fetch stored objects such as the connection with `Wk`, and get the input collection with `SR()`. That collection is a `lua`, which offers `Wg` for wildcard name lookup and `WX` for per-name value counts. The sibling classes for deposits, inventory adjustments and applied-to lines use the same members, plus `Wa` for input counts. None of these names say what they do. I can only infer it from the call sites, for example `item.aZ(prefix + "city", city)` or `request.ag("itemaccount", i)`.

I want to rename the type and these members to what they actually are. `llT` becomes `OperationContext` and `lua` becomes `AttributeBag`. The members become `SetValue`, `SetValueAt`, `GetInputAt`, `GetObject`, `Inputs()`, `InputCount`, `FindNames` and `ValueCount`. I am keeping the change to a straight rename. I considered a thin wrapper with readable names that forwards to the old ones. That would leave two names for every operation and double the surface anyone has to learn, so a single rename is cleaner. I am also leaving `Wo` and `of` alone for now. `Wo` is used far more widely than the others, so renaming it is better done as its own step. Touching less here keeps this change easy to review as behavior-neutral.

In this class, every method that takes the context changes its parameter type. That includes `Q`, both overloads of `F`, `BuildDataExt`, both `GetCustomFields` overloads, `SendRaw`, `T`, `V`, `o`, `mJ`, `BuildRefFilter`, `p`, `WriteRecord`, `cc`, `r`, `b`, `x`, `on` and the `lay.Ij` wrappers. The public statics `cU`, `cy` and `oo` change signature too, so every caller outside this file must move to the new type at the same time. The two `F` overloads differ by parameter count and the `GetCustomFields` overloads differ by parameter list, so overload resolution is unaffected.

Several places hand the context straight to other types: `new Goh(item)`, `new GoW(item)`, `lay.Ij(query, item, null)`, `Woi.T(item, ...)` and `qB.xn(item)`. Their parameter types probably need the same rename. I still need to check each of them rather than assume. The same goes for every other operation class that calls these members. The deposit, adjustment and applied-to code is part of that set, and there are likely more.

The risk is a semantic slip disguised as a rename. Indexed writes must stay indexed: `jW` maps to `SetValueAt`, not `SetValue`. Wildcard lookups must keep their patterns exactly, such as `prefix + "*"` in `F` and `"item*"` in the line builders. The mode-0 line count must still take the largest `ValueCount` across all matching inputs, and mode 1 must still count from `item_behavior`. Field names like `"LineAggregateAgg#"`, `element + "Agg#"` and the prefixed address keys must come out byte-for-byte the same.

A full build is the first check, since any missed caller fails to compile. Beyond that, tests should pin down the outputs that matter. `Q` should write all eleven prefixed address fields. The custom-field parser should emit `customfield_name` and `customfield_value` at increasing indexes. `p` should produce the same `#`-suffixed keys for nested aggregates. A mode-0 deposit or adjustment with uneven item input counts should produce as many lines as the largest count. And `F` should still detect prefixed address inputs through the wildcard lookup.